The aspect-ratio check in Inputer casts Screen.height to float even though Screen.width is already cast, so the extra cast adds clutter and nothing else. I want it tidied as part of a project-wide cleanup of redundant casts and leftovers, with aspect classification staying exactly as it is.

Every frame, Inputer computes r as Screen.width over Screen.height, with both operands explicitly cast to float. It then compares r against each aspect constant within EPSILON and sets AspectRatio. Once the numerator is a float, C# promotes the int denominator to float anyway. So the second cast has no effect, and dropping it leaves the division a float division with the same result. The risk would be dropping both casts: removing the one on Screen.width as well would turn this into integer division and break every match. I'll keep that cast and remove only the denominator's.

This is the same kind of cleanup I'm doing elsewhere: redundant casts in Logic, the redundant as Transform casts in LogicLevelSelect, and the stray extra semicolon in BackgroundWallpaper. No behavior should change. The useful check is that common resolutions, for example a 16:10 and a 16:9 size, still resolve to the same TypeAspectRatio as before.